The fingerprint control's COM interface declares only the font accessors and a few methods. The control's ordinary properties are missing from it: visibility and layout, caption and colour, the verification and enrollment settings, thresholds, sensor serial number, engine version, quality readings and sound. Because of this, the ActiveX wrapper cannot read or set any of them, and callers cannot configure verification or read the sensor state from managed code. I want every property the control exposes to be reachable through the wrapper, each with its correct type and read/write access, so it behaves like the control itself.

Right now the interface in the prilador namespace (probably the main control interface the wrapper holds as its ocx) declares get_Font and set_Font and a set of methods. The setter is marshalled as an in IFontDisp by ref. No plain property is declared. The wrapper already treats font specially: it calls this.ocx.Font when the control exists and PropsValid() holds, and falls back to base.Font otherwise. The other wrapper properties, such as Caption, SensorSN and Enabled, need members on the interface to forward to. Without those members there is nothing to reach the control through.

I will declare each property as an ordinary C# property carrying its DispIdAttribute. Font has to keep its explicit accessor methods because its setter passes the font by reference, and an auto-shaped property cannot express that. Every other property is a plain value, so a property with get, or get and set, says exactly what the control offers. The dispatch IDs must match what the control publishes. Caption uses -518, Color uses -501 and Enabled uses -514, which are the standard stock IDs. The custom ones run from 1 to 36 and then 202 to 217. Some numbers in those ranges have no property, which probably means methods already use them. I will check that no ID collides with an existing method's.

Access and types need care. Active, VisibleDockClientCount, SensorSN, Quality and LastQuality are read-only and get no setter, so assigning them is a compile error rather than a runtime failure. Color is a uint because an OLE colour is unsigned. Cursor is a short. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums. I still need to confirm those enum types exist in the interop namespace with the right values. I will keep the declaration order the same as the control's type library. If the interface is dual rather than pure dispatch, vtable slots follow member order, and a misordered property would silently call the wrong slot. Whether it is dual or pure dispatch still needs a look.

Other parts of the same wrapper file change at the same time. The font getter now calls get_Font(), which makes it explicit that font goes through the accessor method, not through a property. The event side gains an OnKeyPress event-data class and its delegate. It also gains the multicaster that CreateSink hands to the connection point, which forwards each control event to the wrapper's RaiseOn method with the wrapper as sender. OnKeyPress copies whatever a handler leaves in the event data back into the in/out key. The property surface and the events together make the wrapper usable.

The edge case I care about is access before the control is created. Wrapper members that touch the control should throw AxHost.InvalidActiveXStateException, and the message should name the kind of access and the member. Font and Enabled should fall back to the base Control behaviour instead of throwing, as the font getter already does through base.Font.

The test creates the wrapper without creating its control. It asserts three messages: invoking InitSensor gives "Invoke:InitSensor", setting Caption gives "PropertySet:Caption", and reading SensorSN gives "PropertyGet:SensorSN". It also asserts that Font equals Control.DefaultFont, and that setting Enabled to false reads back false. This confirms the new properties are wired through the guard and that the two fallbacks still hold.